When a new mixed record is created, its starting exchange rate is looked up from whatever is in the currency field on the form, not the currency the record itself was given. The starting rate should match the record's own currency, so new records begin with a consistent rate.

When a new mixedRow is initialised, its CurrencyId is set from voucherViewRow.CurrencyId. The ExchangeRate.Get call just after that reads the source currency from currencyIdTextEdit.Value.ToString() instead. The editor may not yet hold the row's currency at that moment; it could hold a stale value or none at all. If it is null, the ToString call may even fail. The result is a rate that does not belong to the row's currency, or a lookup that returns 0 and falls back to 1.

I will pass mixedRow.CurrencyId, the value just assigned, so the lookup and the row always agree. I am not syncing the editor first, because the row is the source of truth here. The fallback stays as it is: a 0 result becomes 1, because OnPreValidate rejects a zero rate. A test should create a new record while the editor holds a different currency and check that Rate equals the rate for the voucher's currency.